Voucher numbering and sales tax class selection pick up the wrong branch or party once the transaction header stores its columns under the Id-suffixed names. The header lookups still ask for the older branch and party keys, so the branch value and the account value come back wrong or missing. Numbering and tax class defaults need to read the branch and account the header actually holds, so each voucher gets the right series and tax class.

Two places build a branch key for the voucher series. One fetches the max trans id and the other is GetVoucherSeriesTextProperties. Each starts from the literal "Branch" and switches to FCols.Branch when the header dictionary contains that key. The tax class section further down reads the party from FCols.RelatedTo and the branch from FCols.Branch, with no check first. The header now carries the Id-named columns. The loader already assigns keys such as FCols.TaxClassId and FCols.VoucherTypeId, and it is gaining a FCols.TaxClass entry next to TaxClassId. So probably BranchId and AccountId are the keys actually populated, and the old names are what these lookups miss.

I could do for branch and party what is being done for TaxClass and also write the old key names into the header. That would mean more duplicate entries to keep in step. It is more direct to point these readers at FCols.BranchId and FCols.AccountId. I still need to check that AccountId really holds what RelatedTo meant here, namely the party or account used for tax class.

In both voucher series methods, the existing fallback to the literal "Branch" stays in place, so a header without a BranchId key behaves the same as before. The tax class code calls GetCMDTValue(...).Id with no guard. If AccountId or BranchId is missing there, it will probably fail just as the old keys could. I should look for other readers of FCols.Branch or FCols.RelatedTo elsewhere. A test should load a header with BranchId and AccountId and check three things. The max trans id must come from that branch. The voucher series text must use that branch. The tax class must be picked from that party and branch.